Several local variables in the club menu drawing code have names that say nothing useful or say the wrong thing. The button row's vertical position is called `byy`. The player's cash is called `fee`, though it holds the balance and not the licence price. The opponent's adjusted record is called `ratingWins`/`ratingLosses`, though no rating is involved. A rankings row's record text is called `mark`. Anyone reading or editing the menu has to decode these. I want clear, accurate names, with the menu's look and behaviour left exactly as it is now.

The club menu draws a sign-up panel, a next-fight panel, a rankings list and a bottom row of buttons. The code works. The trouble is only in the names. `byy` is the shared y coordinate for the Rankings/Back and Close buttons, both placed at `r.yMax - 56f`. `fee` holds the result of `Money()`, and it is compared against 100 and printed as "you have ... cash". Calling that the fee is misleading, because the fee is the literal 100 in the same lines. Someone reading `fee >= 100f` could easily think it compares two prices.

In the next-fight panel, `ratingWins` and `ratingLosses` are the opponent's record with the player's results folded in. The comment above them spells this out: his wins gain the times he beat the player, and his losses gain the times the player beat him. Nothing about them is a rating. In the rankings loop, `mark` is `row.Item3`, which is drawn right-aligned as the record column.

I'll rename these to `buttonsY`, `cash`, `hisWins`/`hisLosses` and `record`. The `his` prefix matches the comment's wording about "his wins" and "his losses". Renaming `cash` also keeps the existing comment true, since it already says that TakeCash checks the balance again. I'm not going to replace the tuple with named fields or pull the repeated literal 100 into a constant. Both would be reasonable, but they touch more than names and are better as a separate change.

The edge cases here are purely mechanical. Every use of each renamed variable in its scope has to be updated: both button rects, the comparison against 100, the interpolated strings, and the record UiText call. The new names also must not collide with anything already in scope. There is a real risk with `record`. I should check that no field or other local in that method already uses the name. If one does, the rename could shadow it and quietly change which value gets drawn.

The same naming cleanup should cover the other places in the mod with the same problem. The fight intro uses `pWins`/`pLoss` for the opponent's announced record, and those should become `hisWins`/`hisLosses` to match the menu. The same pass can also fix `ma`/`hi` in the round scoring, `reference_silo`, `namersTurn`, `ref_`, `_was` and `toB`. In each case only the identifier changes, and the expressions stay the same.

There is no new behaviour to test. What matters is that the output stays identical. After building, the sign-up label should still read "Boxing license: $100 (you have $N cash)", and it should still turn reddish when cash is below 100. The opponent line should still show the combined record, for example 13-5 for a 12-3 fighter the player has beaten twice and lost to once. The rankings rows should still show their records in the right-hand column. Compiling cleanly proves that every use was renamed, and a quick look at each panel confirms that nothing on screen changed.